In the spin-the-wheel reward, the board animation and spin axis are picked by comparing the board's class against the enum's default value, not against the Board class by name. This only works while Board happens to be the default. Boards should play the board clip and spin about z, and every other class should behave as it does today, even if the enum's ordering changes.

In SpinTheWheelItem, two spots decide board behaviour. When the level-up sequence plays, boardAnimator.Play uses "SpinTheWheelItemBoardAnim" only when board.boardClass equals default(BoardDefinition.BoardClass), and "SpinTheWheelItemScooterAnim" for anything else. In the rotator setup, zDegreesPerSecond is 60 only for that same default value. The y axis already names BoardDefinition.BoardClass.Scooter explicitly. The intent is plainly "the Board class". Relying on default() ties it to whatever member has value zero, so reordering the enum or adding a member in front would silently give boards the scooter clip and stop them rotating.

I'll compare against BoardDefinition.BoardClass.Board directly in both conditions and reword the comments to match. I'm assuming the Board member exists, which the clip name "SpinTheWheelItemBoardAnim" hints at but which I should confirm in BoardDefinition. If Board is the zero member today, behaviour stays identical. Classes that are neither Board nor Scooter keep the scooter clip and no rotation, as the comment says. A test should check, for Board, Scooter and one other class, which clip plays and which y and z speeds are set.